The printed client statement (the "Datos del cliente actual" print) and the other prints from the Clientes form leave out some of what is on screen. In particular, the client's address is in its box on the form but never reaches the printed page. A statement with and without an address currently prints the same page. Every print from this form should carry the address and the rest of the on-screen data.

Right now, when the print dialog returns OK, the form picks a handler by the value of `una` (0 to 4). It attaches `Imprime_Detalle`, `Imprime_Aviso`, `ImprimeDetallesHistoricos`, `ImprimePostal` or `ImprimeReferencia` straight to `oPrintDocument.PrintPage`. Each of these draws onto the page itself, and the address field does not come out on the printed statement. Rather than patch five drawing routines one by one, I route all of them through `Facturacion.PaginaImpresa`. I pass the `PrintPageEventArgs` and the original routine as a delegate, so the page is laid out on an image and the address box's contents land on paper. Wrapping each one in a lambda keeps the selection by `una` exactly as it is, and the printing controller and error message box that follow are untouched. I still need to confirm that `PaginaImpresa` accepts each routine's signature, and that the routines' handling of `HasMorePages` survives the wrapping.

A test should print the current-client statement to a PostScript file twice, once with `cdireccion` set and once empty. It should ignore the `%%` comment lines, assert the two pages differ, and check that no message box was raised.